Monochrome output from the page rasterizer pays attention to the wrong setting for two of the three dithering choices. With DitheringAlgorithm.None, changing BlackThreshold does nothing because the plain threshold is driven by DitheringPercent. With Floyd-Steinberg, it is the other way round: DitheringPercent is ignored and BlackThreshold is used. Users tuning BMP, PNG or TIFF monochrome output get confusing results. Each algorithm should honour the setting that belongs to it. The grayscale palette applied to 8bpp images should come from a clearly named gray table.

The monochrome conversion locks the colour source read-only and the 1bpp target write-only, then branches on the dithering algorithm. For None it calls ColorMath.convertUsingNormalMethod with ditheringPercentage, for Bayer it calls BayerDitherTables.convertUsingFloydAndBayerMethod with ditheringPercentage, and for anything else it calls ColorMath.convertUsingFloydAndSteinbergMethod with blackThreshold. The comment above the branch records this same pairing. That pairing is the bug. Plain thresholding ought to cut at a black threshold, and error diffusion ought to be scaled by a percentage. As things stand, DrawImage passes both values from the colour format, but the wrong one lands at each end.

I will route all three branches through BitmapDithering. None goes to PackMonochromeRows, which takes blackThreshold. Bayer goes to BayerDither, which takes the percent. Floyd-Steinberg goes to SerpentineDither, which takes the percent. I am keeping both parameters in the method signature rather than collapsing them into one value, because the format classes expose both. BayerDither uses the 16x16 matrix and blends its threshold from a flat 128 at 0 percent to the full matrix at 100. The serpentine pass probably relies on the shared spreading helpers, which drop error at the left, right and bottom edges, so I still need to check how it scales that error by the percent. The branch comment has to be rewritten to match the new pairing. Separately, the palette loop copies from PaletteData._Deleted, a name whose meaning is unclear. I am switching it to PaletteData.Grayscale, which must hold at least as many entries as the image palette: 256 for 8bpp.

Tests should pin down three things. With None, moving the black threshold changes which pixels turn black. With Floyd-Steinberg, changing the percent changes the output, while changing the threshold does not. Bayer at 0 percent should match a flat cut at 128. A width that is not a multiple of 8 is worth covering so the packed byte boundaries are checked.